The expense list still identifies its voucher type, target tab and form mode through older enum sets of its own. Those are enumExpenseList-style values: enumVoucherType.expense, enumMenuIndex.menuExpenseList and enumFormAction.actView/actModify/actAdd. Other list screens are being moved onto one shared set of identifiers for voucher types, message/tab ids and operation modes. The expense list should use that same shared vocabulary. Its query filter, view, edit, add and double-click actions should then stay consistent with the rest of the application, and duplicate enum definitions can be retired without the screen drifting out of step.

Right now the expense list builds its SQL by filtering money_io.voucher_type_id on the integer of enumVoucherType.expense. It opens tabs through MainWindow.OpenTab with (int)enumMenuIndex.menuExpenseList plus an enumFormAction value. The view icon passes actView and the edit icon passes actModify. The add button passes actAdd with no id. The row double-click handler passes actModify or actView depending on HasRightModifyVoucher. Sibling screens such as the inventory transfer, internal stock-in and quotation lists are all being moved to gVar.VoucherType, MsgId and gVar.ENUM_OP_TYPE. If this file keeps its local enums it becomes the odd one out and blocks removing them.

The replacements map directly. Expense voucher type becomes gVar.VoucherType.Expense. The tab id becomes MsgId.Expense. View, modify and add become OP_TYPE_VIEW_ONLY, OP_TYPE_EDIT and OP_TYPE_ADD. I keep the call shapes unchanged, including the id argument being omitted for add and the HasRightModifyVoucher branch choosing edit versus view-only. Only the identifiers change, so the behaviour of each handler should be the same provided the new values mean what the old ones did.

That proviso is the real risk. The SQL embeds the voucher type as a literal integer, so gVar.VoucherType.Expense must have the same numeric value stored in money_io for expenses. Otherwise the list silently comes back empty. I still need to compare the two enums' values. OpenTab's handling also needs a look: it has to recognise MsgId.Expense as opening the expense form, and interpret the ENUM_OP_TYPE values as view, edit and add. The old menuExpenseList index and the new message id probably differ numerically, so MainWindow's dispatch has to be updated alongside this screen. Once every caller is migrated, the old enums can be deleted.

To test, I'd load the list with existing expenses and confirm rows still appear. I'd confirm the keyword filter still narrows them. Then I'd check that the view icon opens a read-only form, the edit icon opens an editable one and add opens an empty form. Double-clicking should give edit mode for a user with modify rights and view-only otherwise.